The produce-room tests (kitchen, tailor, handwork, workshop, dispensary) mostly plan a recipe by calling the produce model directly instead of going through the game's screen. Only the dispensary test clicks the recipe in the room's recipe tree, and it does so with its own copy of the tree-clicking code. The school-life kitchen test also skips the UI. Every produce room should plan its recipe the way a player does: open the room's screen from the school list and click the recipe's row. This way the tests exercise the real screens, and the tree-clicking logic exists in one place.

Right now `Produce` in the craft tests takes an optional `plan` delegate. When it is null, which is every room except the dispensary, it calls `produce.AddProduct(recipeID)` directly. The dispensary test instead passes a lambda. That lambda opens the building, fetches `PanelDispensary`, finds the salve's row in the tree, unfolds its category if the row is not visible, clicks it, closes the panel and checks the log for errors. `SchoolLifeTests` also calls `AddProduct` directly for the kitchen. `JoinsTests.PickRecipe` holds almost the same tree-walking code, but for the recipe picker. So the kitchen, tailor, handwork and workshop screens are never driven in the tests, and the row-finding logic is written twice.

I want one shared `Plan(room, recipeID)` in the craft tests, internal so `SchoolLifeTests` can use it, and `Produce` should always call it. The delegate parameter then goes away. The dispensary test becomes a plain `Produce(BuildingType.Dispensary, "16", "r_salve")`. The kitchen line in `SchoolLifeTests` switches to `CraftTests.Plan`.

Each room has its own screen type, so I can't ask `BootedGame.Panel` for one specific class the way the dispensary lambda does. Every one of these screens carries a `PanelProduce`, though. After `BuildingTests.OpenBuilding(room.ID)` I look for `PanelProduce` components, take their parent `PanelBase`, and pick the single one that `isOpen`. `Single` also fails the test if no screen opened, or if two are open at once. For the click itself, I split the row logic out of `PickRecipe` into a `ClickRecipe(Component screen, string id)` in `JoinsTests`. It takes whatever screen holds the tree, waits a frame, unfolds the category when the recipe's row is hidden, then clicks the row. `PickRecipe` keeps its own check that the picker closes, because that only holds for the picker. The produce screen stays open after a click, so `Plan` closes it through `UIManager`. The log-error check from the dispensary lambda is not part of `Plan`. Whether the tests catch errors elsewhere after planning still needs a look.

One edge case matters. The tree lists only collected recipes. A fresh school does not have the basic research, so the rice dish or other starter recipes may not appear. `Plan` therefore runs `MartialTests.ResearchBasic()` whenever `RecipeModel.Instance.HasCollected(recipeID)` is false. Recipes from bought scrolls are already collected, so they skip the research. The dispensary test already researches basic up front, so it takes the same path. A recipe sitting under a folded category is handled by the unfold step.

The tests should still pin down that after `Plan` the room's `ProductList` contains the recipe, which `Produce` already asserts. From there, the schedule pulls the material from the vault and the product arrives, as before. In `SchoolLifeTests`, the following kitchen-row checks depend on the dish being planned, so they confirm the screen path produces the same product entry that `AddProduct` used to.